Fetching a sign-off request "for the current identity" does not act as that identity today. Any caller can read a request by id, whoever is signed in. It should run as the current user, so someone who is not part of the request is refused.

GetRequestByIdForCurrentIdentityAsync calls WorkplaceHttpClient.GetAsync on api/signoff/requests/{requestId} directly, so the call goes out with the client's default credentials and not as the signed-in user. The name promises identity-scoped access, but the server probably never sees who is asking and cannot enforce it. The client already offers RunAsCurrentUser(), which is probably how other per-user calls get the user's context, so I chain it in before GetAsync. That is cleaner than building headers by hand. The response handling stays as it is, reading the JSON into ApiResponse<SignOffRequest>. The test calls an overload that takes a bool, and I still need to check it reaches the same path.

The test should pin both directions. It switches host.Settings.CurrentIdentity to TestHost.NewUser() and expects an HttpRequestException from the fetch. Then it switches back to the requester and expects the same id again, so a stray cached identity cannot leak into the checks that follow.